The template folder edit dialog no longer builds against the current UI components. It presets the parent folder through a list-of-ids property that the folder combo box apparently no longer offers, and it checks for a blank title with a project helper instead of the standard library. The dialog should compile and behave the same: preset the parent folder, and enable OK or accept Enter only when the title is non-blank.

Today the folder dialog presets its parent by giving `ParentFolderComboBox.SelectedIds` a one-element list holding `FolderParentFolderId.Value`. It runs the blank-title check, both for the Enter key handler and in `UpdateOkayButton`, through `MiscHelper.IsNullOrWhiteSpace`. The combo box now seems to take a single folder through `SelectedTemplateFolderId`, which fits a combo that only picks one parent. Setting that one value directly reads better than wrapping it in a list. The dialog still leaves the combo's default selection alone when no parent id is given. For the blank check, `string.IsNullOrWhiteSpace` should mean the same for null, empty and whitespace-only text. I should still confirm that `MiscHelper` had no extra behaviour, and I am swapping calls like this in the field dialogs too.

A test should check that opening the dialog with a parent id selects that folder, and that without one the default is left alone. It should also check that OK stays disabled, and Enter does not accept, for an empty title or one of only spaces, and both work once the title holds real text. I should also check that the caller in the tree component, which reads `FolderParentFolderId` after `ShowDialog`, still gets the chosen parent back.